The doc comments on the job entry points in Jobs start with internal tracking codes such as "J27:", "J40:", "J28:" and "T12 (with J26):". They point to a checklist that readers of the code do not have, so they only add noise. One comment also says the width box and 保存 "are J26", which means nothing to anyone else. Each summary should begin with the job's usage line alone, and any remark that leaned on a code should say plainly what it means.

Each job method in this partial Jobs class has a one-line summary: the job's name, its positional arguments, and what it prints. In this file the summary for 计算并保存_工资项 starts with "J27:", class_促销明细 with "J40:", and both check_工资帐套顺序 and check_计算公式 with "J28:". The one for print_工资单 is the worst. It reads "T12 (with J26): … the sheet's width box and 保存 are J26", so the reader has to know what J26 refers to. The codes belong to some outside numbering, and the codes add nothing to the comment text. They hurt readability and will go stale.

For the plain cases I drop the prefix and leave the usage text word for word, arguments and "prints …" clauses included. I do not rewrite those descriptions; that stays out of scope. print_工资单 needs a little more, because removing "J26" leaves a sentence that says nothing. I rephrase it to say what it meant, that the preview shown by Preview contains the width box and the 保存 action. I keep that wording modest and do not claim anything about how the preview is built.

The same prefixes run through the other partial Jobs files, with J-codes on the dialog jobs and T-codes on the print_ jobs. They should all be cleaned the same way so no file keeps a stray code. Afterwards I will grep for summaries still starting with a J or T number. None of this touches behaviour, since only comments change. The method bodies, argument defaults and Program.Arg calls stay as they are, so no test is needed beyond checking that the project still builds.